The PlanPago transaction code is cluttered with explicit decimal casts. Every whole-number attribute, such as the plan id, installment count, status codes, flags and IsConfirmed, is wrapped in a cast before it is formatted for the client. Range checks also convert their integer bounds by hand. This noise makes the formatting calls hard to read and review, and it is inconsistent with the money fields, which are passed as they are. I want these calls simplified across the transaction's files. What reaches the client, and what input is accepted or rejected, must stay exactly the same.

Today, whenever a whole-number attribute is sent to the client, the value is cast to decimal before it is passed to a formatter. This happens in the record-loading block after reading T000V3, in move_next and move_previous, and in the "before update" and "before delete" key-restore paths. The formatters are StringUtil.LTrimStr, StringUtil.Str and, in the related files, StringUtil.NToC. This covers A331PlanPago_PlanPagoId, A416, A418, A422, A425, A431 to A433, A343 to A345, and the two one-digit flags A423 and A438. It also covers every place that resets IsConfirmed to 0 and echoes it. The money and rate fields, such as A421 and A426, are already passed without a cast, so the file mixes two styles for the same operation.

Integral C# types convert implicitly to decimal, so the casts probably add nothing. If StringUtil has only decimal overloads, the compiler inserts the same conversion on its own. The range check in the related input-reading code is the same case. There, Convert.ToDecimal( 0 ) and Convert.ToDecimal( 9999999999L ) are compared with the decimal result of CToN. Plain integer literals convert implicitly and exactly, because a long fits in a decimal without loss. I will drop the casts and the Convert calls rather than add matching casts to the decimal fields. The goal is less noise, not uniform noise.

The one thing to check before relying on this is overload resolution. If StringUtil.LTrimStr, Str or NToC has overloads that take int, short or long, removing the cast picks those instead of the decimal one. Their output could then differ, for example in padding, rounding or the handling of the length and decimals arguments. I still need to look at the StringUtil signatures to confirm that either only decimal versions exist or the integral versions give the same text. The comments in the related files set the expectations. An id of 42 formatted to 10 digits goes out as "42", 12 installments as "12", and the flags have width 1, so only a single digit fits.

The edge cases sit at the limits. IsConfirmed is 0 and must still be sent as "0". A331PlanPago_PlanPagoId can be as large as 9999999999, which needs a long, and it must still format in full within 10 positions. Negative values must not change sign or gain odd padding. In the range check, the comparison against 9999999999L must stay exact, so 9999999999 is accepted and anything above it is rejected. The rejected value must still be reset to 0 and echoed.

The same pattern appears in several files of this transaction. These include the hidden Z fields written with NToC, the A fields reassigned after dynload_actions, the key-change handler that clears IsConfirmed, and the numeric validation in the input-reading code. All of them need the same treatment so the style stays consistent. The TToC date calls and the string fields do not involve these casts and stay as they are.

A test should pin the text that reaches the client for a record with known values. Useful cases are id 42 giving "42", the 10-digit maximum id in full, 12 installments giving "12", single-digit flags, and IsConfirmed at 0. It should also check the range validation at 0, at 9999999999, just above it, and with a negative input. The money fields should still show four decimals, so 1500.5 gives "1500.5000". The output should match what the code produces today.